When a report is printed on Linux under Mono to a real printer queue, such as the PDF queue, the text comes out clipped away or spilling over the table lines, while print preview looks right. The same fault hits the Potwierdzenie nadania (postal dispatch confirmation) printout. Printed pages need to carry all of their text, inside its boxes, aligned with the table lines, as they already do in preview and on Windows.

The cDrukuj page handler takes margins from e.MarginBounds, reads the body, header and footer font heights with GetHeight(e.Graphics), and builds the header, body and footer rectangles in hundredths of an inch. Mono's printer Graphics does not honour that. It places text and sizes World fonts in points whatever PageUnit says, while lines and DrawString's clipping rectangle follow PageUnit. The text therefore lands outside its layout box and is cut off or runs across the table. I can make the units agree by drawing in points and scaling by 0.72. One hundredth of an inch is 0.72 of a point, so every coordinate I already compute stays valid. Converting each coordinate by hand would touch every drawing call, so I prefer this. The switch only applies when Mono.Runtime exists and the controller is not preview, because preview is already correct.

The font heights must be read before the switch, so the layout keeps its old sizes. The same Graphics probably serves every page, so each page must first go back to GraphicsUnit.Display and have ResetTransform called. Otherwise the 0.72 scale would compound from page to page. frmPotwierdzenieNadania needs the same switch after its bodyFontHeight read. A test should print that form through the default PDF queue and check with pdftotext that the title, the address, the sender and the box labels all appear.